The game client never receives several gameplay events the server sends, so clients fall out of sync. Spike balls retracting, tiles starting to fall and having fallen, the hot potato ghost appearing and disappearing, the LED panel announcing extra time, golden goal or rainbow ball, tutorial kick and roll validation, the tutorial fight starting, and the idol being dropped or picked up all go unseen on the client. The client's network listener also no longer fits the networking library's receive callback, which now passes a channel number. Clients should react to all of these events and build against the current library.

Today ClientGS subscribes a fixed set of GamePackets types on netPacketProcessor during initialization. Each subscription is paired with a small handler that takes the packet fields and forwards them to ServiceGameListenerClient through a null-conditional call. Any packet type without a subscription is simply not handled on the client. The spike ball, tile, ghost, LED panel, tutorial and idol events all fall into that gap, so the server's state changes for those mechanics never reach the visuals or game logic. Separately, OnNetworkReceive implements INetEventListener with the old signature of peer, reader and delivery method. The library's interface now also carries a channel number, so the current method probably no longer satisfies it.

The fix follows the pattern the class already uses. For each missing event I add a SubscribeReusable line with the matching GamePackets type and NetPeer. I place each one next to its related group: the spike ball retract beside the dodge ball impact, the tile events beside the timer-explosion ball, and the ghost, LED panel, tutorial and idol events after the hot potato modifiers. Each gets a private handler that forwards to a listener method of the same name. Retract, tile, ghost-show, tutorial validation and idol handlers pass the relevant id (BallId, TileId or Id). The rest take no arguments. I could read packets by hand in OnNetworkReceive or route everything through one generic dispatcher, but that would break the convention the class already follows and make the events harder to trace. One method per packet type keeps it consistent.

For the callback, I add the byte channelNumber parameter and keep the body as it is: netPacketProcessor.ReadAllPackets(reader, peer). Nothing on the client depends on channels yet, so ignoring the parameter is correct. ClientMM implements the same interface and needs the identical signature update, or it will stop compiling. The new server-side ServerGS also implements INetEventListener, so its receive method must match the new signature as well.

ServiceGameListenerClient must expose every method I call: SpikeBall_Retract, Tile_StartFalling, Tile_Fell, HotPotato_ShowGhost, HotPotato_HideGhost, the three LedPanel_ methods, ValidateTutoKick, ValidateTutoRoll, StartTutoFight, Idol_Droped and Idol_Picked_Up. Each GamePackets class must carry the fields I read. Both of these still need checking against the listener interface and the packet definitions, and every listener implementation needs the new methods. I keep the existing spellings Idol_Droped and Idol_Picked_Up as the packet types already define them, so the names line up across sender and receiver.

There are a few edge cases. Because the calls use ?., events that arrive while no listener is registered, such as during scene transitions, are dropped silently rather than throwing. That matches the existing handlers. SubscribeReusable reuses a single packet instance, so the handlers must not keep a reference to the packet. Copying out the primitive ids, as these handlers do, avoids that problem. Subscription order does not affect dispatch, but the server's packet registration must agree on the types, because the processor matches packets by type hash.

For tests, I would send each new packet type through a NetPacketProcessor into a ClientGS with a mock listener. Each test should check that the matching listener method is called exactly once with the id carried in the packet, especially TileId for both tile events and Id for the ghost-show, tutorial validation and idol events. A second test should confirm that OnNetworkReceive with any channel number still hands all packets in the reader to the processor. Finally, a compile check should confirm that ClientGS, ClientMM and ServerGS all satisfy the updated INetEventListener.